During a game, whether single-player or a multiplayer match, the tool overlay still shows only the settings and social buttons. Powerups cannot be used: no powerup buttons appear and no keyboard shortcuts fire them. In game states the overlay should show the powerup buttons, and the mapped keys should trigger pressable powerups. Tutorial mode should limit how many buttons appear.

Right now the overlay's update returns early when it is not visible, and otherwise does nothing useful. Drawing always puts up the settings and social buttons, whatever the game state is. I want the update to call DecideNextState and commit m_nextState into m_currentState. It should then skip input while in S.Menu or while PopupManager.IsShowing(), so keys do nothing behind a dialog. Otherwise it walks m_arrKeyMap and fires a powerup's Callback on key-down, but only if IsPressable() is true. It passes !m_bTutorialMode so tutorial presses are probably not charged.

When drawing in S.SinglePlayer or S.MultiPlayer, I want to draw the powerup buttons in place of the settings and social buttons. The loop is bounded by both m_arrGamePowerups.Count and m_arrLeftButtons.Length. In tutorial mode it also stops at m_nButtonsShown. The multiplayer logic and UI are being built alongside this, and they probably depend on powerups working in matches. Tests should check three things: the buttons appear in game states, the keys trigger nothing while a popup shows, and tutorial mode limits the button count.